Views that show player-profile values, like the max-level text and the freeze-count resource bank, keep reacting to property-change signals after their GameObject has been destroyed. A destroyed view should be left alone: no update, no error, and no stale listener building up across scene loads.

The text view and the bank view update when a SetIntPlayerPropertySignal is dispatched, and the bank also updates on "LevelLoaded". As far as I can tell, their subscriptions outlive the component. Destroying the GameObject does not take the handler off the signal, so a later dispatch reaches a dead Unity object. That probably throws, or it quietly writes into a component nobody will see again. I want the view to stop listening when it is destroyed, by removing its handler in its teardown. I could instead add a null check inside every handler, but that leaves the dead listener on the signal for good. It would also have to be repeated in each view that binds a profile property, so the other bindings need a look too.

The tests should destroy each view with DestroyImmediate and then dispatch a change to the property it showed: MAX_LEVEL to 6 for the text, FREEZE_COUNT to 1 for the bank. Each test keeps a reference to the component and asserts its value has not moved: the text stays "4" and the bank's ResourceCount stays 7. That proves the handler did not run, and the dispatch itself must not throw.